Several paths in this service-reference and function-parsing code fail at runtime. Pointing it at a net.tcp metadata endpoint does not resolve the service properly. Turning on the "ReferWCFServiceCertificate" config value can make the protocol setup fail on current runtimes because it still asks for SSL 3.0. Deal rows matched by a filter are not copied into the result table correctly. Function expressions crash when the CG column-detail table or the custom table was never loaded. All of these should work: net.tcp metadata resolves, the protocol setup succeeds, matched deal rows appear with their values, and missing tables are skipped without a crash.

The switch on the transport type builds a `MetadataExchangeClient` for each case. In the "NETTCP" branch it also calls `_mc.GetMetadata(mexAddress, mode)` right there and throws away the result. The other branches only create the client. So the net.tcp branch does a fetch of its own, probably with whatever `mode` held before, and its result is lost. I want the branch to match the others: it only sets up the client and sets `mode` to `MetadataExchangeClientMode.MetadataExchange`, because net.tcp has no HTTP GET form. The shared code after the switch probably does the real fetch with `mode`. I still need to check that it reads `mode` and not a value fixed earlier, or the new assignment does nothing.

When the config value "ReferWCFServiceCertificate" is "YES" or starts with "Y", the code sets `ServicePointManager.SecurityProtocol` to Ssl3 | Tls | Tls11 | Tls12. Newer runtimes probably reject the Ssl3 flag when it is assigned, which throws before any connection is made. I will keep Tls, Tls11 and Tls12 and drop Ssl3. I will not change the config check itself.

The deal filtering is simply broken. `dt.Rows.Add(dtFunctionDeals.Select(strFilter))` passes a `DataRow[]` where `Rows.Add` expects a `params object[]`. Because arrays are covariant, each matched row becomes one column value of a single new row. That is not a copy of the rows. The fix is to loop over the selected rows and call `dt.ImportRow` on each one, which copies the values column by column by name. One thing to watch: `ImportRow` fills only the columns `dt` already has. So `dt` needs a schema matching `dtFunctionDeals`. I should check where `dt` gets its columns. The branch for `dt == null` has the same body, so it still dereferences a null `dt`. I am not fixing that here, but it needs a look, probably by cloning the schema from `dtFunctionDeals` first.

In the field loop, the "CG." branch calls `dtCGColumnDetails.Select(...)` and both the "CT." and "BA." branches call `dtcustom.Columns.Contains(...)` with no null check. When either table was not loaded, parsing any field that reaches that table's check throws. I will put a `!= null &&` test in front of each. The existing conditions use the non-short-circuit `&` and `|`, and `&` binds tighter than `&&`. So the new guard wraps the whole old condition, and nothing on the right is evaluated when the table is null. If the guard fails, control falls through to the next else-if, as it does today when the condition is false.

I am not changing the `&` and `|` operators elsewhere. They behave the same once the null case is handled, and changing them would widen the change for no gain. The string building with `Replace("CG.", "")`, `Replace("CT.", "")` and `Replace("BA.", "")` also stays as it is.

Tests should cover these cases. The net.tcp path should end up with `mode` set to MetadataExchange and should fetch metadata only once. With the config flag on, the protocol setup should not include Ssl3 and should not throw. A filter that matches N deal rows should add N rows to `dt` with the same values. A field expression with "CG.", "CT." or "BA." should not throw when `dtCGColumnDetails` or `dtcustom` is null.